The device info panel still refers to the old storage-type and device-type names, while the rest of the application now uses the reworked device enumerations. The panel is probably out of step with the shared definitions, so the project may not build cleanly. The panel should query free, internal, external and total capacity with the current storage categories. It should keep telling flash drives apart from phones, so the right image and capacity text appear for every connected device type the application lists.

Right now the refresh routine suspends layout and reads four storage figures from DeviceGeneric. Free space comes from the STORAGE_TYPE_PHONE_FREE category. Internal and external size come from their own categories. Total capacity also passes STORAGE_TYPE_PHONE_FREE, but to getDeviceTotalSpaceMB. After that it masks getDeviceType() first against DEVICE_TYPE_FLASH, then against the genuine, RK and droid mobile bits. The code that calls listDevicesN and builds media and config tags now uses short names like FlashDrive, Phone, PELRINOR, BREW, Symbian and WinMobile. So this panel is probably the odd one out, still naming members that no longer match the shared enums.

I'm going to keep the structure exactly as it is and only swap in the current member names. Free space and total capacity both go through the All storage category. Internal and External feed the two size readings. The flash test checks FlashDrive. The mobile test checks Phone, PELRINOR and BREW together. I'm not adding a lookup or helper around the type checks. The branch order carries meaning: a device type with both flash and mobile bits set is shown as a flash drive, and the comment says so. Rewriting the checks would risk losing that. I'm inferring the old-to-new mapping from how the other callers changed, so I still need to check it against the enum definitions. That matters most for whether the three old mobile bits really line up with Phone, PELRINOR and BREW, and whether All is the right argument for the total-capacity call.

A test should pin down three things. First, a type carrying FlashDrive shows pbImageFlash and the flash capacity text, even when a mobile bit is also set. Second, each of Phone, PELRINOR and BREW on its own shows pbImageMobile. Third, free and total capacity are read from the All category and internal and external from their own, so the labels show the expected values.